The supplier search pages and the details pages carry explicit casts that look redundant where the values already have the needed type. They add noise and hide the real types. Remove them without changing behaviour: the page count for search results must stay the same.

Both search paths compute the page count the same way. They divide totalCount by maxResults into pages2 and round up with Math.Round using MidpointRounding.ToPositiveInfinity, so a partial last page still counts. Each division casts totalCount to decimal first. I want to drop that cast, and the (int) casts on CustomerID and ContactID in the details pages, as one cleanup. This is only correct if the operands already have the right types. I still need to check how totalCount and maxResults are declared. If both are integers, dropping the cast turns this into integer division. The fraction would be gone before rounding, and 45 results at 20 per page would give 2 pages instead of 3.

The comments above each division say totalCount is converted to decimal. Once the cast is gone, that wording needs a second look. The same type check applies to the ID arguments passed to openDialog. A test should pin the page count for 45 results at 20 per page at 3, plus an exact multiple and zero results, on both search paths.